The boss-spawning debug command does more than it should. Besides flagging the entity for boss health and giving it an AI agent, it reaches into the entity's UI display data through reflection and renames it from the command argument. That rename writes into a shared asset and ties this command to localization and addressable internals. The command should only mark the entity as a boss and make it AI-driven, with no renaming side effect.

Right now the command callback gets the entity's `EntityDataSheet` through `SceneBuilder.Get`, sets `m_bBossHealth` to true, and then goes further. It takes `m_uiDisplayDataRef` as an `AssetReference`, reaches into its `m_Asset`, and overwrites `m_name` with a `CustomLocalizedString` built from `_ar[1]`. After that it adds `EntityAIAgent`. The renaming step is the issue. The loaded asset behind an `AssetReference` is probably shared by every entity that uses the same display data, so one boss name would leak onto other instances. It also depends on private field names inside the Addressables package. On top of that, the command quietly expects a second argument.

I'll drop those two statements and leave the boss flag and the AI agent as they are. That makes the `ELLEDEX.Loca`, `LB_Utility.Unity` and `UnityEngine.AddressableAssets` usings unused here, so I'll remove them. I don't want to swap in a per-instance name override, because that would need new plumbing and the task only asks for the side effect to go. I still need to check whether the command's usage text, or anything else that passes or documents the name argument, needs updating. To test it, spawn a boss through the command, then confirm the health bar shows boss styling and the display asset's name is unchanged.